Saving BOM lines with a short bomkey produces keys that are one character too long, because one extra leading zero is added. After a key-only edit, the next database command can also fail because a data reader is left open. Keys should pad to exactly the expected length, and saves should continue cleanly.

When the trimmed bomkey is shorter than temlen, the loop prepends "0" while j<=temlen-s. That runs temlen-s+1 times, so the key ends up one character longer than temlen. Changing the bound to j<temlen-s pads exactly the difference. Keys that already reach temlen skip the loop and are unaffected. A test should confirm that a short key comes out exactly temlen long.

In the key-only edit branch, laySqlDataReader is opened and never closed before the switch on editmode runs further commands on the same connection. This probably explains the failures. I close it right after the lookup block so the no-row path closes it too. A sibling component does the same with dtr.Close(). I still need to check whether the update inside that block runs while the reader is open. A test should cover an editmode that updates only the key, followed by another save step.